Printing a range of labels has three problems. There is no real pause between labels sent to the printer. An exception partway through still returns a response that looks successful. The all-nines filler line comes out one character shorter than its field length. Labels should print reliably, and failures should be reported.

In `ImprimirRangoEtiquetas`, each iteration calls `Task.Delay(1000)` but drops the returned task, so nothing actually waits. Labels go to `Imprimir` back to back, with no gap for the printer. The method is synchronous and returns `resp` directly, so I'll block on the delay with `.Wait()` rather than make it async. Going async would change its signature and every caller. The catch block only writes to Debug, so `resp` goes back with whatever `Codigo` it last had, and I'm not sure how it is initialised. I'll set `Codigo = -1` there so callers see the same failure signal as the early return when `Imprimir` fails. Blocking does tie up the calling thread for a second per label. I should check whether this runs on the UI thread.

Separately, the loop that builds the line of "9"s in the else branch starts at 1 with `i < longitudCampo`. That yields `longitudCampo - 1` characters, so it should start at 0. Tests should pin two things. The filler must be exactly `longitudCampo` nines. An exception inside the range loop must come back with `Codigo == -1`.